The map editor no longer builds against the current GisRenderer library. Its layer-type enumeration and the plugin wizard call have changed. This file still checks for `LayerType.All` in the geometry-conversion commands: convert to polygon, to spline, to lines, to points, and ungroup. It also calls the factory wizard with the old argument form. Other forms and the project writer use other outdated layer-type names. These commands should compile again and keep working on the same kinds of layers as before, so users can keep converting selected geometries and starting wizards from a folder.

Each conversion handler in this form first checks that a layer is selected and editable. It then gates on the layer type. `rbtnEditConvToPolygon_ItemClick` accepts `LayerType.All` or `LayerType.Polygon`. `rbtnEditConvToSpline_ItemClick` accepts only `LayerType.All`. The lines and ungroup handlers accept `All` or `Line`, and the points handler accepts `All` or `Point`. After that, each handler walks a copy of the selection's features and converts those with suitable geometry. The wizard helper further down calls `factory.RunWizard` with an `out` bool and passes `folder` as a bare last argument.

The cause is the renderer's reworked enumeration. `All` is no longer a member. A layer that may hold any geometry kind is now called `Mixed`. The per-geometry names `Line`, `Point` and `Polygon` remain. Other parts of the app used their own outdated spellings for the same concepts. One used `TYPE_POLYLINE` and `TYPE_TEXT`, another `LAYER_GEOMETRY`, the project writer `BinaryData` and `VectorPolyline`, and the main form `LineString` and `WMS`. They all need to move onto the same vocabulary: `Mixed`, `Line`, `Point`, `Polygon`, `Group`, `Raster`, `Wms` and `MultilayeredFile`. The undo action names change too, from `Create` and `Update` to `Add` and `Edit`.

I map each old name by what it means, not by its numeric value. Casting integers or adding a local alias might compile, but it would quietly depend on ordinal order and would keep the confusing names around. So `All` becomes `Mixed` in every handler. I keep the second operand of each condition unchanged so the set of layers each command works on stays the same. The spline command stays limited to mixed layers. Ungroup keeps accepting mixed or line layers, as it does now.

The wizard call now needs a `ref` bool and an object array for extra arguments. `refreshMenu` is already initialised to `false`, so passing it by `ref` is valid without further changes. I wrap `folder` in a one-element array and correct the comment so it talks about a ref flag. The value is still ignored afterwards. Whether the factory reads the folder from index zero of that array is something I still need to check in the plugin side. The other files listed above need the same name mapping, and further call sites probably exist and should be found through the build.

For tests, I want to confirm three things. First, each conversion command runs on a `Mixed` layer and on its matching geometry layer. Second, each command does nothing on other layer types or on non-editable layers. Third, the wizard is invoked with the folder as the first element of the extra-arguments array. A build against the updated renderer is the basic check that no old enum name is left.